The time-and-expense list can show the same entry twice. This happens when a record create or update event arrives while the list is being rebuilt from the ordered transactions. Each entry should appear exactly once, and the newer data should win. Duplicates confuse users and break swipe actions on the affected rows.

The rebuild loop in TneViewViewModel awaits TneEntryToViewModel for each ordered transaction and then appends the result to TneRecords. The service event handler does its own thing: for a Create or an Update where no matching vm was found, it awaits TneEntryToViewModel and appends too. Both paths await before touching the collection, so they can interleave. The handler may find no vm, await, and then add after the rebuild has already inserted the same entry, or the other way round. Either way the list ends up with two rows that share a TneEntry.Id.

My fix is to recheck TneRecords by Id after each await, immediately before adding. In the rebuild, if a row with that Id already exists, it came from the service event and is newer, so I keep it and skip the stale one. In the handler, I look the row up again; if the rebuild added it meanwhile, I refresh it with SetTneEntryAsync rather than appending. I prefer this to adding a lock because the collection is probably touched only on the UI thread, so a check after the await is enough. Tests should fire a Create event during a rebuild, in both orders, and assert that there is one row per Id and that it carries the event's data.